The story dialog code in Desc_UpgradeShipStory is hard to read. The exit animation for the NPC and dialog box keeps its positions in locals named oY, tY, dY and d2y. The names point to a vertical axis and explain nothing, even though every one of these values is an x coordinate. The index of the next text line sits in a one-letter local, and the icon-key lookup compares against a bare -1. I'd like these to read clearly and to match the names used in the rest of the UI code. Behaviour must not change at all.

The exit animation works from four floats. The NPC target starts at -1066. The bounce point is 50 past that. The dialog box target is m_npcDialogBoxNode1.x, and its overshoot is that value plus 50. For NPCLocationRight and NPCLocationRightShort these become 2866, 2866 minus 50, m_npcDialogBoxNode2.x, and that minus 50. Two DOTween sequences then call TweenMoveX: first to the bounce or overshoot point, then to the final point, each over 0.5f/3. The existing comment already says this in words. The locals are still called oY, tY, dY and d2y, which suggests y while the calls move along x. I'm renaming them to npcExitX, npcBounceX, boxParkX and boxBounceX so the code matches the comment. In NPCTextTouchFinish, p becomes nextTextIndex, because that is exactly what PlayTextIndex + 1 is used for.

In the icon replacement loop, IndexOf returns -1 when a key is missing. The same check shows up in other files that are being cleaned up at the same time, such as the Desc_Base text replacement and the FindIndex checks in Desc_EduHeroMonster. They are moving to a shared IC.NotFound constant, so I'm using it here too and the meaning doesn't depend on a magic number. This only works if IC.NotFound equals -1. I'll confirm its definition before relying on it. Otherwise `open > IC.NotFound` would quietly change which keys get replaced.

I'm not changing the logic. I considered folding the left and right branches into one signed offset, but that would alter the structure of code whose timing and overshoot matter. A plain rename is the smallest change that fixes readability. The break after the first replacement in the icon loop stays as it is. This loop stops after one key, unlike Desc_Base, which keeps going, and making them agree would be a behaviour change, not a rename. The order of the two tween steps, the durations, the OnUpdate call to InvalidateBatchingState, and the GetTextData lookup keyed on the next index all stay the same.

Since this is a pure rename, a test would check that nothing changed. For both left and right locations, the NPC and the dialog box should pass through the same bounce and park x values as before. A string that contains an icon key should still have exactly its first matching key replaced. The next text line's location should still come from PlayTextIndex + 1.